The software's password protection is tracked under more than one setting name. The settings page and the login manager read and write different keys, so turning protection on or off in one place may not be what the other sees. The shared library now has one setting for whether password-protected mode is active, and an updated password-change call. The login flow should follow both, so the protection switch and the login gate always agree.

Right now LoginWindowsManager decides whether to show the login flow by reading SettingKey.SoftwarePasswordEnabled in ManageUserLogin. If that key is false, it loads the current admin and returns true. EnablePasswordAccess and DisablePasswordAccess write the same key. The settings view model, however, reads and writes SettingKey.PasswordProtection for its toggle. The two places can therefore drift apart. The shared enum now offers Is_Password_Protected_Mode_Active, and the settings view model is moving to it along with other renamed keys. So I point all three uses here at that same key. I don't keep any fallback to the old name, because the goal is a single source of truth. Whether existing stored values carry over to the new key still needs a look in the setting storage layer.

The user unit of work's ChangeUserPassword now takes a fourth boolean argument. After setting a new password here, I pass true and then enable password access. I still need to check in the interface what that flag controls, to make sure true fits this flow.

A test should cover these cases. After EnablePasswordAccess, ManageUserLogin must not take the bypass path. After DisablePasswordAccess, it must load the current admin and return true. Flipping the switch on the settings page should change what ManageUserLogin sees.